In the quota-exceeded branch of level start in Main, the local variable that holds the loaded "Prefabs/NothingLeftPopup" prefab is named getEnergyPopup. That name suggests a different popup and misleads readers. It should be renamed so the code reads correctly, with no change in behaviour.

When location.IsAboveQuota() is true, the code plays the woosh sound and loads the NothingLeftPopup prefab from Resources. It instantiates the prefab at z 6 and parents the instance to map.centrePanel. It then copies the prefab's localScale onto the instance and sets its localPosition to (0, 0, -10). The loaded prefab sits in a variable called getEnergyPopup. The name was probably carried over from similar energy-popup code, and it makes it look as if the wrong prefab is being used. It also reads as if it were the instance rather than the asset.

I'll rename it to nothingLeftPrefab and update both of its uses: the Instantiate call and the localScale copy. The instance variable nothingLeftPopup stays as it is, so the prefab and its instance are clearly told apart. The variable is local to this block, so nothing else needs to change, and the behaviour is identical. Existing tests need nothing new, apart from confirming the popup still appears when over quota.